In emulation mode the printer event monitor emulator never raises a spool-queue event. Its timer fires and does nothing, and starting combined printer-delete and spool-queue monitoring is not handled for emulated printers. Emulated printers should report jobs arriving in the spooler so the spool-queue path can be exercised without real hardware.

Right now the emulator's constructor only calls the parameterless base constructor, implicitly. I'll pass the spooler name through with base(spoolerName) so the base class is set up the way it is for real monitors. OnEventTimer is empty, so an emulated printer is silent even though the timer is set to a random interval between 1000 and 10000 ms and does not auto-reset. The emulator also inherits StartMonitoringForPrinterDeleteAndSpoolQueueEvents, and that probably tries to open a real spooler handle that doesn't exist in emulation.

I'll override that method and have it delegate to StartMonitoringForSpoolQueueEvents, because the timer stands in for the queue. In the timer handler I'll call FireSpoolQueueEvent with an eAddPrintJobToSpoolQueue SpoolQueueEventArgs carrying the spooler name, the message "Job In Spooler" and fileSpooling false. That goes through the base firing path, so subscribers get it the same way as real events. Printer-delete events are never emulated. Because AutoReset is false, only one event fires per start unless something re-enables the timer; that still needs a look. A test should start monitoring on an emulator and assert exactly one add-job event with the right spooler name and FileSpooling false.